Some download and upload helpers in the web service base class are leaky and inconsistent. When fetching a cached document fails, or after a tracking beacon is sent, the code tries to drop the cached entry by a key that is not the one the entry was stored under. The stale or unwanted response can then stay in the cache, and beacons may stop reaching the server. The XML upload and file download helpers also create HTTP clients and responses and never dispose of them. Cache eviction should always hit the right entry, and these helpers should release their connections when finished.

The cache is written and read under a Uri's AbsoluteUri. Two places remove entries under other keys. The failure path of the document fetch calls CacheUtil.RemoveKey with dsUri.OriginalString. The beacon method first calls DownloadString(new Uri(url)), which caches the response, and then removes by the raw url string. The existing comments already say these keys only match when the original text equals the normalized AbsoluteUri. Uri normalization can change case, add a trailing slash, or escape characters. When that happens the remove does nothing. A failed fetch leaves its entry in place, and later beacons are served from cache and never reach the server.

The fix is to remove by the same key the cache uses. In the catch block that means dsUri.AbsoluteUri. In the beacon method it means new Uri(url).AbsoluteUri. Constructing the Uri a second time is cheap and matches what DownloadString received. I could instead stop caching beacons altogether, but the existing comment says DownloadString is used on purpose and the entry is dropped afterwards. Keeping that design and correcting only the key is the smaller change. I'd still like to confirm that DownloadString really keys on AbsoluteUri and not on some other form, so the key chosen here matches it.

UploadXml and DownloadFile each create a new HttpClient and keep the HttpResponseMessage, and neither is ever disposed. I'll wrap both clients and both responses in using blocks. Behaviour must stay the same. UploadXml still returns true only for a success status, and network errors and timeouts still propagate as exceptions. DownloadFile still treats anything other than 200 as false, still overwrites the file at localPath, and still reports any exception as false through its catch. That includes write errors, because the catch now sits inside the client's using block around the response block. Early returns inside the using blocks still dispose both objects. Reusing one shared HttpClient would be the more typical approach, but that changes lifetime and handler behaviour beyond this scope. Per-call disposal is the conservative option.

Edge cases to watch are URLs whose OriginalString and AbsoluteUri differ, such as a host with no path, mixed-case hosts, and unescaped characters. Those are exactly where the old eviction silently failed.

Tests should send a beacon URL that normalizes differently and check that a second beacon reaches the server again instead of coming from cache. A failing fetch should leave no cached entry under AbsoluteUri. DownloadFile should return false for a non-200 status and true for 200, with the file written.